The inquiry statistics test checks the wrong thing. It expects inquiry_statistics.aspx to put its tallies into the response body as HTML table rows, for example a month cell next to a count cell. The page shows its statistics as charts, though, and the chart numbers are probably written to data files under office/Data/ and not into the page markup. The test should check what the page actually produces for a whole year and for a single month. That covers the headline title with the total, the per-month or per-day counts, and the per-country counts.

Today the test adds three inquiries: two for Brazil on February 3 and one for Chile on March 9. It then fetches the statistics page for month=0 and for month=2 and searches the response Body for strings like "<tr><td>2</td><td>2</td>" and "<tr><td>Brazil</td><td>2</td>". The page probably doesn't emit those table rows. What it produces is chart data, with the time series in Data.xml and the country breakdown in Data2.xml, both under office/Data/. So the markup assertions don't reflect the page's real output.

I'll keep the request, so the page still runs and writes its files, and I'll drop the use of Body. Then I'll read the files through a small helper that resolves "office/Data/" plus the file name with office.Site.PathOf and returns File.ReadAllText. Each assertion moves to the chart's data format: label="2" value="2" and label="3" value="1" in Data.xml, and label="Brazil" value="2" and label="Chile" value="1" in Data2.xml. I'm assuming the headline caption, year + "年咨询信息统计(总数:3)", sits in Data.xml, and I still need to confirm the page writes it there.

The month-view check needs care. The second request overwrites the same files, so the year data has to be captured or asserted before the month request runs. After the month request I re-read the files and assert three things: the February title with total 2, label="3" value="2" in Data.xml, and that "Chile" no longer appears in Data2.xml, which shows the month filter excludes the March inquiry.